When a property is edited in the editor form's property grid under Mono, the old value that gets saved alongside the new one is wrong. Mono's grid reports the new value as the old one. As a result, the property XML receives an incorrect previous value for each edit. Saving should pass the property's real previous value, as it does on Windows.

The property-value-changed handler calls this.optrs.SaveToXml(sPropertyName, oValue, e.OldValue.ToString()) near its end, before setting the flash editor's movie and clearing bSaved. It trusts the event's OldValue. On Mono that argument carries the new value, so SaveToXml gets the new value twice. Inside the getColor region the handler already looks up the edited property's backing object to read its EditorTypeName. For a dotted name it uses the GridProperty from the PropertyTable. Otherwise it uses si. Both objects expose DefaultValue, which probably still holds the value from before the save. So I take the old value from there instead of from the event.

I start oOldValue at e.OldValue so any path that skips those lookups behaves as it does today. I overwrite it only in the two branches where the property object is resolved. I need to check that DefaultValue is not updated before this point, otherwise it would also hold the new value. The null-to-empty handling of grid stays as it is. oOldValue.ToString() can still throw if DefaultValue is null, the same as e.OldValue could before, so that needs a look. Separately, editor-returned values such as Color, Font and CustomItemList need a converter that accepts them. A UI test should enter each property type through the grid and check the defaultvalue written to the XML.